Two actions on the document and BOM side are either missing or not doing their job, and nothing in the test suite guards them. The single check-in/check-out action on a document should flip its state. When the document is checked in, it should check it out to the current user's default check-out folder and record who holds it. When the document is already checked out, it should take the edited copy from that folder back into the vault and clear the holder.

Opening a BOM's details should show a window titled "BOM-" plus the part number. That window should list the BOM's category by name and its genealogy key. If the user has no view right on the part's genealogy node, the user should get a clear refusal message and no window should open.

Users depend on both actions daily, so both behaviours need to be pinned down.

The toggle through CheckIn_CheckOut probably does not work as a real round trip today. It may only check out, or it may not find the file the user edited. The flow I want starts from DOC_INFO joined to FILE_INDEX through FILE_ID. If FILE_INDEX.COUT_BY is empty, the action copies the vault file into the user's DEFAULT_CHECK_OUT_PATH from USER_MSTR, under the document's file name, sets COUT_BY to the login name and returns 1. If COUT_BY already holds a login, it reads the file of the same name from that folder and overwrites the file at VAULT_PATH. It then sets COUT_BY back to NULL and again returns 1. I still need to check how the implementation finds the user's folder and whether it creates the folder when it is missing.

The natural place for the check-out location is the per-user default path. Prompting for a folder would block a non-interactive run, and a fixed work folder would ignore the user's setting. Reading DEFAULT_CHECK_OUT_PATH keeps the behaviour predictable and lets a test point it at a scratch folder under the test work area. In the test I have to put that setting back to NULL in a finally block, because other tests log in as admin too and a leftover path would leak into them.

Edge cases on this side need thought. The folder may not exist yet at check-out. The user may not have saved an edited file by check-in time. Someone other than the current user may hold the document. The test only covers the happy path, but the implementation should not clear COUT_BY when the copy back into the vault fails. Otherwise the edit is lost and the document looks free.

ShowBOMDetails needs a permission gate and a fuller display. The BOM's parent part carries a GENO_KEY, and SEC_GENEALOGY_USER says whether the login may view that node, keyed by LOGIN_NAME, GENO_KEY and OBJECT_TYPE with CAN_VIEW. When no matching row with CAN_VIEW set exists, the action should show a message that includes "rights to view the details of this BOM" and return without building the form. When the right is present, frmBOMPropertyValues opens titled "BOM-" plus the part number. It lists BOMCategory as the category name, with category id 1 shown as EXECUTION, and lists GenoKey. I will check whether the category name comes from a lookup table or an enum. The test only fixes that 1 maps to EXECUTION.

The check should use the part's genealogy node rather than a global BOM right. The seeded data deliberately gives admin a view row for one node and none for the other. A check against a global right would not tell the two BOMs apart, and the test needs it to.

In the tests, the check-in test should pin the holder after check-out, a NULL holder after check-in, and the vault file content after the edit. The BOM test should seed its own genealogy, security, part and BOM rows with fixed ids, deleting them first so reruns are clean. It should assert on the title and field text of the shown form. For the refused BOM it should confirm the dialog text and that no form with the title "BOM-P-1111" is open.